The support dialog's shear sub-type handler and its read-back of passive tie, shear and anchor inputs use meaningless local names such as num, num2, num3, num5 and num7. Anyone checking which box feeds which support property, or which values the validation rejects, has to trace each one back to the text box it was parsed from. Please give these locals names that say what they hold: bond length, bond resistance, spacing, pile length, shear capacity, design force, and whether spacing is locked. Behaviour, validation and warnings must stay exactly the same.

The method that reacts to a shear sub-type change asks DestekKesme.AralikKilitli whether the selected sub type has locked spacing. It keeps the answer in a bool called num. When that is true it writes 1 into shearSpacingBox, and it sets the box's ReadOnly flag from the same value, so an unlocked sub type clears it again. The read-back method switches on the support kind. For a passive tie it parses bond length, bond resistance and spacing into num5, num6 and num7. For a shear support it parses length, capacity and spacing into num, num2 and num3. The default anchor branch reuses num, num2 and num3 for bond length, design force and spacing. In each branch any of the three values at or below zero shows a kind-specific warning and returns false. Otherwise the values are copied onto anlage.

There is no functional fault here. The cost is in reading the code. The comments already say things like "design force is not checked" or "free length is not checked". To confirm them against the condition, I have to work out what num2 means in that particular branch, and num2 means shear capacity in one branch and design force in another. Reading `anlage.BondLength = num` tells me nothing until I scroll up. For the shear branch it is even slightly surprising, because that value is a pile length stored in BondLength.

My plan is a pure rename of locals: spacingLocked in the sub-type handler; bondLength, bondResistance and spacing for the tie; pileLength, shearCapacity and spacing for shear; and bondLength, designForce and spacing for the anchor. I thought about a larger reshuffle, such as pulling the "parse three values, reject non-positive" pattern into a helper. I'm leaving it for now. The three branches differ in which fields are validated, in the locked-spacing override and in which warning text is shown, so a shared helper would need parameters that hide those differences. A rename keeps the diff easy to review and carries no behaviour risk.

Names reused across branches, such as spacing and bondLength, are fine because each case body sits in its own braces, and C# allows the same local name in sibling scopes. I still need to check that the enclosing ReadInto method does not declare spacing, bondLength or designForce outside the switch, because that would be a compile error from shadowing. The ParseNumber defaults, the override that forces spacing to 1.0 for locked sub types, the fixed values in the shear branch (90 degrees, FreeLength 0, DesignForce 0) and the warning calls all stay as they are. The comments already describe the intent and need no edits.

Nothing outside these two methods references these locals, so no other code has to change. I should still build to catch a name I missed. I should also confirm that each spacing ends up in HorizontalSpacing and that the shear branch still writes pileLength to BondLength and shearCapacity to ShearCapacity.

Tests should lock down the unchanged behaviour so the rename is verifiably neutral. For each support kind, a zero, negative or unparsable value in any validated box should make the read-back return false. The design force of a passive tie and the free length of an anchor should accept zero. For a locked sub type, the read-back should store spacing 1 whatever the spacing box says. Selecting a locked sub type should put 1 in the box and make it read-only, and switching back to an unlocked one should clear read-only. Valid inputs should land in the matching anlage properties.